The tax document view model is being split across several partial class files. The remaining part still opens with a long list of using directives for namespaces it no longer touches, such as view interfaces, validation models, NCalc, Linq.Dynamic and encoding-info interactions. These leftovers hide what the file actually depends on and make future moves harder to review. The file should keep only the namespaces its remaining code uses, and its behaviour should not change.

This file sits in LANBEREL.Tax.Module.Views. It is probably one part of TaxDocumentViewModel, since that class is declared partial in the same namespace elsewhere. Its header still imports a number of namespaces: Infrastructure.Interface.Views, FormInfrastructure.Tax.Interfaces, Tax.Module.Views.Interfaces, Tax.Module.Valid.Models, Utility.Exceptions, FormInfrastructure.Identify, Utility.Constants, Utility.NCalc, Tax.DAL.Implementation.Entities, Repository.UI.Interactions.EncodingInfo, System.Linq.Dynamic, FormInfrastructure.Tax and Tax.UI.Interactions. My reading is that the code needing them now lives in the other partial files. Each of those files declares its own usings, so nothing here has to stay for their sake.

I am simply dropping the unused directives. Suppressing warnings or adding global aliases would be the wrong fix, because the aim is a header that truthfully states this file's dependencies. I keep the imports that the remaining code still needs, including Prism commands, the PDF service, form rendering, the JsProxy types, System.Windows.Controls, Utility.Extensions and the NameCreators namespace.

The real risk is extension methods and name resolution. System.Linq.Dynamic adds string-based query overloads, and Utility.NCalc or Utility.Constants may supply members used only implicitly. If any leftover call depends on them, the build fails; in a worse case, a call quietly binds to a different overload. Removing an import could also settle a type-name ambiguity differently, so I need to check that no short type name now resolves elsewhere. The check is a clean build of the module followed by the existing view-model tests, and both should pass unchanged. Whether the project can then drop package references such as Linq.Dynamic still needs a separate look at the other files.